The tree layout code for the mind map is hard to follow because several local variable names do not match what they hold. In the drag-reorder logic, the dragged node's index among its siblings is called `pros`. In the subtree size calculation, `maxChildWidth` actually holds the tallest child subtree height, `powerWith` and `powerHeight` hold the subtree's total size, and `leftWidth` and `leftHeight` hold the children's row size. I want these locals to have accurate, readable names so the code matches its comments. Layout and drag behaviour must not change at all.

The drag handling finds the dragged node's index in a copy of `node.ParentNode.ChildNodes` and stores it in `pros`. It then uses that value as the early-return check: index 0 when moving left, `children.Count - 1` when moving right. It is also the loop bound, ascending up to it on the left and descending down to it on the right, and the stop condition when `currentIndex` reaches the dragged node. The name `pros` says nothing about any of that. It is the node's position among its siblings, so I name it for that.

The size routine has a worse problem, because one name is wrong and not just vague. `maxChildWidth` is updated with `Math.Max(maxChildWidth, subNodeSize.Height)` and later added to `node.Size.Height + gap` to form the subtree height. It is a height. The existing comment already says it "holds the largest child subtree height", so the code and the comment disagree. Anyone tuning vertical spacing would probably look in the wrong place. `powerWith` is also misspelled, and it and `powerHeight` are really the subtree's total width and height: they feed `needsSize`, which becomes `TotalNeedsSize`. `leftWidth` and `leftHeight` have nothing to do with a left side. They carry the children's row width and tallest child height into `SubNeedsSize`. So I name them after the totals and the sub sizes they end up in.

I could fix only `maxChildWidth`, since that is the actively misleading one. But the pairs are easier to read when they follow one pattern, and the `total` and `sub` names line up directly with `TotalNeedsSize` and `SubNeedsSize`. I am also not extracting helpers or restructuring the branches. A pure rename is easy to review and carries no behaviour risk, and the surrounding comments already explain the algorithm. I am leaving `MaxDegress`, `LayoutPostionUtil` and `LayoutPosiUtil` alone even though they look misspelled. They are probably members or types used elsewhere, so renaming them would spread beyond these two methods.

The edge cases are about the rename itself. I need to check that the new names do not already exist in either method or in an enclosing scope, so nothing is shadowed or collides. `needsWidth`, `gap` and `needsSize` are already used nearby, so the new names must stay distinct from those. The comment above the child loop mentions `maxChildWidth` by name, so it has to change along with the variable, or it will point at something that no longer exists. Every use needs updating, including the `needBiggerHeight` call and the `gap` adjustment that divides the total width by 2.5 and `MaxDegress`. These reads sit in the middle of the block and are easy to miss.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The public results are still written to `node.LayoutPosiUtil.TotalNeedsSize`, `SubNeedsSize` and `Gap`, so callers see the same properties. The drag method still returns an index the same way.

A test should pin down that behaviour is identical. For a small tree with several children of different sizes, `TotalNeedsSize` and `SubNeedsSize` should match what they were before. The cases to check are an expanded node, a folded or cut node, and a leaf, where `SubNeedsSize` stays (0,0). For drag reordering, the worked examples in the comments make good fixtures. With left edges 0, 100 and 200, a node dragged from index 2 with the mouse at X 50 should give index 1. A node dragged from index 0 with width 80 and the mouse at X 190 should also give 1.